The campaign's days-remaining count never goes down. However many days of the campaign have passed, it reports the number of levels minus one. Players and any UI that uses this count need to see how many campaign days are actually left after today.

Right now `DaysRemaining` works out `endDate` as `campaignStart` plus `LevelCount()` days. It then subtracts `campaignStart` from `endDate`, so the difference is always just `numberOfDaysInCampaign`, and the result is that minus one. Today's date is never used, which is why the value is stuck. The doc comment even admits this. The fix is to measure from `DateTime.Now.Date` to `endDate` and keep the minus one, so the value counts the days left after today. I'm using `.Date` so the time of day doesn't split the count. The cast to int truncates, so a leftover time part in `campaignStart` could still shift the count by one. I should check how `campaignStart` is stored.

The null check stays as it is. There are some edge cases. On the start day the result matches the old value. On the last day it is zero. After the campaign ends the number goes negative, so callers may need to clamp it. I should probably also check whether other code relied on the fixed value. A test would fix the clock or inject the date, then check the result on the start day, on a middle day, on the last day, and after the end.